In GdiTextRenderer, two methods build a result object, store it in a local variable and return that variable on the next line. The temporary adds noise without helping. These methods should return the constructed object directly. Behaviour must stay exactly the same, and the code should get easier to read.

Two methods in GdiTextRenderer use the same pattern. The calculation method builds a RenderCalculations from f, offset, width, height and rangeRectangles, assigns it to a local named result, and returns result. The rendering method builds a RenderedText with an object initializer that sets Measurements, Texture and CharacterRegions, assigns it to rendered, and returns that. Neither local is used for anything between assignment and return, so each one is only ceremony. I will return the new expression directly in both places.

In the RenderedText case I will name the type after new, even though a target-typed new would take the method's return type as its target when returned directly. I am not changing the constructor arguments, the initializer values or their order. The bitmap unlock and the texture upload before the return stay as they are. Nothing outside these two methods needs to change, since the return types and the values returned are the same. This is a pure refactor, so existing rendering tests should still pass. I don't see a new test that is needed.